Setting the airport in the airport-info panel throws a null reference exception when no GPS flight plan exists. The panel should handle a missing flight plan gracefully, still showing the airport, and should only hook flight-plan change notifications when a plan is present.

When the airport is set, the panel unhooks and then rehooks onFltPlan_PropertyChanged on DataMgr.GPSFltPlan.P2A_PropertyChanged. The remove-then-add pattern keeps it to a single subscription however often the airport is set. But it dereferences GPSFltPlan unconditionally. The very next block, which enables the SetRwy button for departure or destination airports, already checks GPSFltPlan for null. So a null plan is clearly an expected state, and right now we crash before reaching that check.

I'll wrap the unsubscribe and subscribe pair in a null check rather than returning early, so the rest of the airport setup still runs. One edge case: if a flight plan object appears later, nothing subscribes until the airport is set again. That is probably acceptable here, but it still needs a look. A test should set the airport with GPSFltPlan null and expect no exception. With a plan present, setting the airport repeatedly should leave exactly one handler invocation per property change.